When the program runs in batch mode with an ini file given on the command line, the ini's DefaultCategory setting is ignored. Filename filters that use the category placeholder (%g) therefore come out without the category. Batch runs should pick up DefaultCategory from the chosen ini, so that category-based filenames match what the settings say.

In the command-line startup path, the code loads the ini and the category list, either from the file given with the category option or from category.txt next to the app. It then moves on to the drop-mode handling. Nothing ever copies ini.DefaultCategory into cmbCategory. I think the filename filter's %g reads the category combo, so in batch mode it stays empty, or at whatever default it has. The existing test hides this because its filter is only %t. The simplest fix is to set f.cmbCategory.Text from f.ini.DefaultCategory right after the category list is loaded. That way it applies whether the list came from a custom file or the default one. Setting Text rather than picking an index is still worth a look: Text works even if the default is not in the loaded list.

For the test, I'll change the custom ini to use the filter "%g - %t" and set DefaultCategory to 自作, which is the single entry in mine.txt. The test should then expect "自作 - はじめての料理帖.txt" instead of the bare title. That pins down both that the ini's category gets applied and that %g expands in batch mode.